In the method that reports hotkey usage statistics, the local variable that holds the payload's "scriptInfo" value is called jarryScript. The name is unclear and does not match the JSON key it fills. I'd like it named clearly, with the data sent unchanged.

The method builds jsonMap for the hotkey statistics request. It starts with a variable typed as object and set to an empty JObject. If HotkeyDic is not empty, it collects per-script dictionaries into jsonMapMiddle and replaces the variable with JArray.FromObject of that list. Finally it adds the variable under the "scriptInfo" key. The name jarryScript hints at a JArray, yet the variable can just as well hold an empty JObject. It also matches nothing else in the method. Renaming it scriptInfo ties it directly to the key it fills. This is part of a wider cleanup that also renames temE to element and drops duplicate usings in other files.

I keep the type as object and keep the initial empty JObject. The comment already records that with no local scripts, "scriptInfo" goes out as an empty object rather than an empty array. Changing that shape would change what the server receives, and that is out of scope for a rename. A test should check that the serialized JSON stays the same in both cases: an empty JObject when HotkeyDic is empty, and an array of script entries otherwise.